The object-selection API that SelectionBehavior and many other callers use has meaningless member names: adpp, adof, adpk, adqe, plus adpx, adpo and ador elsewhere. Because of them, code that sets the pivot, toggles handle visibility or sets the selection count is hard to read and easy to misuse. Each member should get a name that says what it does. Behaviour must stay exactly the same, and every caller has to keep compiling.

In SelectionBehavior, the handler that selects a matching item passes node.anpg to objectSelection.adpp. It then sets flags on adof: it calls qir(true) and qiw(false) and clears qil and qim. Last, it calls adqe(1). The second handler calls adpp the same way and records an undo step. That step wraps adpk.xai() in an EventBinding and passes it to undoHistory.mdn. The bch subscription reverses the first handler with adqe(0) and adof.qir(false).

Judging by this usage, adpp sets a pivot point, adof holds the visible-handle flags, adpk is a pending transform and adqe sets a count. I give them those names: SetPivotPoint, VisibleHandles, PendingTransform and SetCount. I keep the nested members qir, qiw, qil, qim and xai as they are. Their meaning is less clear, and renaming them would spread the change further than I can check with confidence.

This has to be a plain rename with no wrappers or aliases kept alongside. Two names for one thing would only add confusion. Other callers use adpx, adpo and ador, and they need the matching new names: CommitSelection, GetPivot and TranslateMode. PickCommand, MoveCommand, PrintJobNode and the tree nodes all refer to these members, so I still need to search the whole project to be sure none are missed. The comment above the bch subscription still mentions adqe and qir, and it should be updated. There is no logic to test here. A successful build, plus a quick check that selecting a node still shows the expected handles, is enough.